The user data system is looked up by many different identifiers: GDefine.GDataSysName.User, EnumDataType.User, DataSysMgrName.User, EnumDataSys.User, and others. The rank frame and the other callers should all fetch DataSysUser through one shared, consistent ID so the lookups stay uniform and maintainable.

In the rank frame, the block that sets CurSprite, CurRank and the top-16 override fetches the user system with GetDataSys((int) GDefine.GDataSysName.User) and casts the result to DataSysUser. Other UI classes fetch the same system through unrelated enums and names. That scatter makes it unclear which ID is the real one. If the values drift apart, the `as` cast gives back null, and the code then dereferences user.ViewUser without a check.

I'm moving every caller to DataSysID.DS_USER, and DS_ITEM for the item system, rather than keeping one of the older enums. That way there is a single source of truth. I keep the (int) cast where the call already used one.

The other CrossPvp wrappers, FundItem, the alliance and activity frames, and ItemInteractionUIWrapper need the same swap. I still need to check that DS_USER has the same numeric value the registry uses. A test should confirm that GetDataSys(DataSysID.DS_USER) returns a non-null DataSysUser, so the rank frame still sets "Rank6" for top-16 players.